When CORS is configured, the REST interface lets any origin make credentialed calls, so a page on another site could use a user's cookies against the API. Other origins should still be able to call with a token, but cookie-bearing cross-origin calls should get no usable answer.

When _settings.ConfigureCors is on, UseCors is set up with SetIsOriginAllowed(origin => true), AllowAnyMethod, AllowAnyHeader and AllowCredentials. Every origin is echoed back together with permission to send credentials, so a browser will attach the user's cookies to calls from any site and let that site read the response. Cross-origin clients are meant to authenticate with a bearer token, not cookies. So I drop AllowCredentials, keep echoing any origin, and keep any method and header. Switching to an origin allow-list would also break legitimate token callers, and the settings probably provide no such list anyway. I also update the comment so it says why credentials are left out.

In RestTests, after login, I send an OPTIONS preflight to api/v2/account/login with Origin http://other.example and Access-Control-Request-Method POST. I assert that Access-Control-Allow-Origin comes back as exactly that origin and that Access-Control-Allow-Credentials is absent. This pins down both halves of the change: token callers from other origins still get through, and credentials are no longer granted.